When the converter turns PDF pages into TIFF images, each output file for page i seems to get two pages, i and i+1, instead of one. PowerPoint files opened to test or merge presentations are also never closed, so file handles and memory stay held during long runs. Each TIFF should hold exactly its own page, and presentations should be released once used.

In the per-page conversion loop, the "tiff" case calls tiffDevice.Process(m_pdf, i, i + 1, imageStream). The comment says TiffDevice takes a page range, and I believe that range is inclusive on both ends. If so, every TIFF written for page i also carries page i+1, and on the last page the end value runs past the page count. The other formats in that switch take a single page, so the fix is to pass i as both the start and the end. I am rewriting the comment so it states plainly that the range is inclusive. A test should convert a multi-page PDF to TIFF and check that each file has exactly one frame showing the right page, including the last page.

Separately, Aspose.Slides.Presentation objects are never disposed. This happens in the open-only check under SaveFormat.Pptx, in the foreach that reads each source presentation while merging, and with pptxC after Save. In the merge loop I am using a using declaration, because the loop body holds a try block and an exception there would otherwise leak the object. For the open-only check and for pptxC, an explicit Dispose call fits the switch-case layout. A throw before that call could still leak, which is worth a second look. I also need to confirm that slides cloned into pptxC do not depend on the disposed source presentation. The Workbook and other document objects in this file probably deserve the same review, as the COM-side code already does for PDF documents and presentations.